The effect manager is a stub. Asking for an effect returns nothing, and showing an effect on the UI does nothing. Effects such as the one for claiming the gold reward never appear. Effects should load from Resources, play at a given position, and return to a reusable pool after the given number of seconds, so they are not recreated every time.

Right now GetEffect returns null and ShowEffToUI has an empty body. Any caller that shows an effect gets nothing, and any caller that touches the returned object would fail. The class already has a dictionary of queues keyed by effect name, plus an EffectPool transform, but nothing initialises either. I'll create both in an Awake override that calls base.Awake first, so the singleton setup still runs. GetEffect dequeues and reactivates a pooled instance when that name's queue has one. Otherwise it instantiates "Effects/" + effName under EffectPool and names the instance effName, so the name can serve as the pool key when it goes back. ShowEffToUI gets an instance, sets its localPosition, and starts IE_TimeActEff to return it after the given seconds. I should check that this coroutine enqueues into the right key and deactivates the object.

I'm keeping this separate from ObjectPool_Mgr.GetPool. That pool loads from "UI/" and reparents to a caller-supplied parent, while effects live under their own root. One edge case is a wrong name: Resources.Load returns null, so Instantiate throws. A test should show an effect and step past its lifetime. It should then show the same effect again and confirm that the same object is reused and active.